The sample production generator's planted QC problems do not include duplicate Bates numbers, so the duplicate-page check has nothing to find in a defect-seeded sample. The sample's linked files are also incomplete. Image paths are relative to the volume folder, unlike a real load file whose paths are relative to the folder holding the volume. Documents also carry no extracted-text files. I want a defects sample to include one document whose last page is also the next document's first page, reported with the other planted defects. I also want image and text paths that resolve like a real delivery, so QC and loading can be tried end to end.

Today, when Defects is on and there are at least five documents, the generator plants four problems at n/5 steps: a Bates gap, a missing image, a bad date and an orphan attachment. Each document's pages get consecutive numbers from Id(number++). Their ImagePath is built as IMAGES/batch/pageId.tif, with no volume folder in front. No text file is linked to any document. VolumeFolder is described as the place pages link their images from, which only works if every path is read relative to the volume itself.

For the duplicate, I spread five kinds instead of four. The spacing becomes n/6, and the threshold rises to n >= 6 so each kind lands on its own document. The side effect is that a five-document defects sample now gets no planted defects, which I accept. The duplicate is simplest to make by stepping number back by one after the document's pages are assigned. The next document's first page then reuses the identifier of this document's last page, and the Bates gap logic can stay as it is. I record the defect in set.Defects with the shared id in the message, so a caller can find the page. A one-page document would make the whole document the duplicate, so I force at least two pages when this defect is chosen. Because the slot is 2n/6 and the last slot is 5n/6, a following document always exists. For a small n, that following document may carry another planted defect, such as the missing image. That interaction needs a look, so the QC test does not become ambiguous.

For the paths, I would rather put the volume name at the front of each image path than keep rebasing against VolumeFolder. Load files in real deliveries point at VOL001/IMAGES/…, relative to the folder holding both the volume and the load files. I add an internal Root for that folder, and an internal FilesWritten flag to say whether images and text were actually written. I hoist the batch folder name into one variable so images and text share it. Each document gets a Text LinkedFile at Volume/TEXT/batch/docId.txt.

Elsewhere, the writer has to create the TEXT folders and set Root and FilesWritten. Anything that resolved image paths against VolumeFolder probably has to switch to Root. The options summary also has to list duplicate pages among the planted problems.

A test should generate a defects sample, write it with files, load it into a project and run the default checks. It should assert that "Duplicate Bates numbers" names the duplicate document's last page identifier. The Bates gap and missing image should still be reported, and the missing page should appear in every report format.